After the supplier-item lookup by supplier runs, a missing or non-int hierarchy output leaves IDHierarchyType and IDHierarchy at 0, and 0 cannot be told apart from a real ID. When the procedure returns no usable hierarchy values, both properties should read int.MinValue, meaning "not set".

The method runs pSupplierItem_BySupplier_S through the IPersister and then copies each output from dataMap into its property only when the value is non-null and of the property's type. Any output that fails that check is skipped, so the property keeps whatever it held before. For the int fields that is 0 unless something else set it earlier. For IDHierarchyType and IDHierarchy, 0 can be read as a real identifier, while int.MinValue looks like the usual "no value" marker for these IDs. The existing comment even says skipped outputs are not int.MinValue.

I plan to set IDHierarchyType and IDHierarchy to int.MinValue right before the conditional assignments and keep the guards as they are. A valid int output still overwrites the sentinel. A null or wrongly typed output now leaves int.MinValue instead of 0 or a stale value from an earlier call. IDCatalog and the other fields keep their current behavior, and I'll reword the comment to match. Callers that compare against 0 probably need a look. A test should cover a null hierarchy output, a non-int output, and a valid int output.